The reports disagree with each other and the print preview misbehaves. Amounts should show with two decimals in every output. A long receipt description should stay on its own row, cut off where its column ends, and be cut the same way in HTML and PDF. Once a report has been previewed, printing it, either from the preview's Print button or later on its own, must really go to the printer. The monthly analysis preview should be landscape, like its PDF. In RTF and the other outputs, the company logo should keep its pixel size and sit to the left of the heading text.

Right now the tests assume amounts come out as bare integers. The V helper turns a column ordinal into "1000 + ordinal" with a plain ToString. The printing test prints first and opens the preview only after that, and the preview check does no more than confirm that a PrintPreviewForm appeared. That order is why nobody sees the real fault. On Mono, PrintPreviewControl swaps its own preview controller onto the PrintDocument and never swaps it back. So after one preview, Print() on that document, even from the preview's own Print button, draws into the preview and nothing reaches the printer queue.

For the preview, the fix belongs in PrintPreviewForm and not in every caller that prints. In the constructor, before the document is handed to previewControl, I save the document's PrintController. I put it back on the document just before printBtn_Click calls Print(), and again in OnFormClosed. Restoring on close matters as well, because a report printed later through PrintProfitForecastReport reuses the document, and it would still carry the preview controller if only the button path were fixed. I could build a fresh document for each print. But the form only receives a document, and putting the saved controller back keeps the change inside that form.

The test has to run in the order that breaks today. It opens the preview, reads how many pages it shows, clicks printBtn, then closes. It checks for exactly one page and waits for a PDF holding "Πρόβλεψη αποτελεσμάτων" in ~/PDF. After that it prints directly and expects a second, newer file. To avoid matching the first printout, the second wait uses a start time one second ahead and sleeps two seconds before printing. The control keeps its pages in the private field page_infos, so I read it through reflection once Refresh has drawn them. That ties the test to Mono's field name, and I accept that in a test. The same helper covers the landscape check: the single page of the monthly analysis preview must be wider than it is tall.

For numbers, every output should use the two-decimal form. So V switches to ToString("N2"), and the receipts assertion builds its amount as 5.ToString("N2") to follow the current culture instead of a hard-coded separator. For the long text, I add a receipt on 21 March in the second category with the description "ΠΩΛΗΣΗ ΕΜΠΟΡΕΥΜΑΤΩΝ". The HTML cell must begin with "ΠΩΛΗΣΗ ΕΜΠ" but must not hold the whole text. The PDF line must then read the category, the same cut text and the amount, ending in a newline. That proves it stayed on one row and was truncated the same way in both. The cut point stays out of the test on purpose. Only its agreement between outputs is pinned.

For the logo, the settings test now saves a 60 × 30 bitmap. HTML still embeds it as data:image/png. The RTF export has to keep its pixel size, \pichgoal450 for the 30 px height, and place the heading frame after it at \posx1940\posy720\absw7800. That is the half-inch margin plus 60 * 17 + 200 twips. This checks both that the picture isn't stretched and that the text isn't drawn over it.

The report code still has to change to match all of this. It needs the N2 formatting, the cell truncation in every exporter, landscape for the monthly analysis print document, and the logo size and offset in RTF. I also need to make sure the business id is created once and shared by the HTML and RTF exports.